Every handler that switches the main window's mode first calls a shared helper on EtcFunction named only `h()`. Another path calls a similar `b()`. Nobody reading these handlers can tell what the step is for. The step should have a name that says what it does, with no change in behaviour.

In this file, the handlers `nub`, `nuc` and `nud` each do the same four things in order. They call `wxz()`, then `global::w.EtcFunction.h()`, then set `MDIParentStart.mode` to MODE_RECEPTION, MODE_RESERVE or MODE_SEARCH, and then pass on to `zR`. The same `h()` call comes just before the mode assignment in many other forms too: the home and back buttons, the left-tab buttons, the tab-changing handler and the spec-list path. So it acts as the shared hook that runs before any mode switch. I'm naming it `BeforeModeChange` and updating every caller so the purpose shows where it is used.

`ReturnToHome` calls `b()` in the same position, and its comment refers to it by that name. I'll point that path at the same method and fix the comment. I still need to check that `b()` and `h()` really do the same work before I merge them. While I'm in EtcFunction I'm also giving real names to a few other short members: `F`, `xin`, `xho` and `xhx`. I'm leaving `wxz`, `zR` and the handler names alone to keep the scope small.

This is a rename only, so the order of calls has to stay exactly as it is. The hook must still run before the mode is set, and `wxz()` must still run first in these three handlers. A test should check that each transition still runs the hook before the mode assignment, and that the project builds with no remaining references to the old names.